The Prog2Exer11 entry class still depends on the IKVM.Attributes runtime library only for line-number and no-inlining annotations. These serve no purpose in a plain C# build and force an extra dependency. The class should compile and run as ordinary C# without that library.

Right now the file imports IKVM.Attributes. Both main and the Prog2Exer11 constructor carry a LineNumberTable attribute plus a MethodImpl NoInlining attribute. Neither attribute changes what the code does. main builds a CostumerForm and calls setVisible(true), and the constructor is empty. LineNumberTable is the only reason the IKVM using directive is there, so as long as it stays, the project has to reference that assembly. I'm dropping both attributes from both members, and the using directive with them. I'm also removing NoInlining: it has no visible effect here, and nothing in this class needs to stop the JIT from inlining.

The Main wrapper that forwards to main stays as it is, so the entry point is unchanged. Other files probably carry the same attributes, so I need to find and clean every use before the project reference can go. CostumerForm itself may still rely on IKVM types, and I should check that. A test only has to confirm the project builds without the IKVM reference and that starting the program still shows the form.